The async factory that builds this business object stores each awaited result in a throwaway local before copying it onto a field or property. It reads as noise. It should be tidied so each awaited call is assigned directly, and behavior must stay exactly the same.

Right now the factory creates `toReturn` and sets `_dbOperations`, `_servicesBusiness` and `_recentlyUsedItemsBusiness`. Then it runs three steps that all look alike: it awaits `GetUserInfo` with the auth model's `UserID` and `AccessToken`, then `SettingsBusiness.Factory(dbObj)`, then `TimecardsBusiness.Factory(dbObj)`. Each result goes into a local variable (`userInformation`, `settingsBusiness`, `timecardsBusiness`), and on the next line that local is copied into `UserInfo`, `_settingsBusiness` or `_timecardsBusiness`. None of those locals is used anywhere else, so they add lines and nothing more.

I will assign each awaited expression straight to its target. I will keep the awaits in sequence and in the same order. I will not switch to running them at the same time with `Task.WhenAll`: that would change the timing, and the two factories share `dbObj`, so it is not a pure cleanup. If an await throws, the error still propagates before the field is set, same as now. No callers need changes. The existing tests should still pass: all three members are filled in, and in the same order.